When a workspace file cannot be loaded, for example because a worksheet row no longer holds its file names, the application only logs the error. The user sees nothing, and the main form still believes a workspace is loading. The user should get an error message naming the file, and loading should end cleanly.

In MainForm, LoadApplication wraps the workspace load in a try/catch. The catch only writes "LoadApplication: " plus the exception through AppUtils.Logger.Info. Nothing resets isWorkspaceLoading there, and whatever the finally block does, it evidently does not clear that flag. So after a damaged workspace the form stays in its loading state and the user gets no feedback. My fix is to set isWorkspaceLoading to false in the catch and show a non-modal error through ThemeMessageBoxNonModal.ShowError. The message is built from the existing translation keys around _fileName. I use the non-modal box so the load path is not blocked, which probably matters when LoadApplication runs at startup.

The test writes a WorkspaceFiles XML whose only row has just a "Damaged-1.ctrl" entry and nulls elsewhere. It starts MainForm and calls LoadApplication with that file. It then checks that exactly one ThemeMessageBoxNonModal is open, closes it, and asserts that isWorkspaceLoading is false.